The motion anchor's body behaves differently at different frame rates. It gains the anchor's velocity again every rendered frame, so it speeds up without limit. It should follow only its configured share of the anchor's motion, consistently per physics step, without building up speed.

Right now Update runs InheritVelocity and EnforceRadius once per rendered frame. InheritVelocity adds Anchor.velocity * VelocityInheritance straight onto MyRigidbody.velocity. That amount is not scaled by time, and it piles up frame after frame, so the body's speed grows without bound and the total depends on the frame rate. I'm moving both calls into FixedUpdate so they run once per physics step.

In InheritVelocity I'll shift MyRigidbody.position by the inherited share times Time.deltaTime instead of touching its velocity. That way the body carries part of the anchor's motion but never stores it as its own speed. Simply scaling the velocity addition by deltaTime would still keep accumulating. EnforceRadius probably has its own frame-rate problem, and the move to FixedUpdate should address it, but I still need to check it.

The test should step the engine manually and confirm the per-step change in velocity.x is no larger than AnchorForce times distance over Radius times fixedDeltaTime. With MoveFree set and the player moving, velocity should stay zero while the body travels about VelocityInheritance times the anchor's displacement.